The local chunk store applies its own key rules inside its path mapping: no backslashes, no leading slash, no rooted paths, no empty, "." or ".." segments, no temp suffix. The store should turn keys into paths without its own checks, leaving key rules to be decided in one place.

Today `PathFor` in `LocalChunkStore` checks every key before building a path. It throws on null or whitespace, on backslashes, on a leading '/', on rooted paths, on empty, "." or ".." segments, and on keys ending with `TempSuffix`. Only then does it join the key to `_root`, swapping '/' for the platform separator. I am reducing it to that join and replace. That removes the `ArgumentException` with the Polish message. It also removes the null/whitespace guard, so a null key will probably fail on `Replace` with a different exception.

After this, `PathFor` passes any key through to `Path.Combine`. So before I finish I need to check how keys are produced and validated on the way into every `IChunkStore` call. I also need to check whether temp-suffixed keys can now collide with in-progress writes. The `UnsafeKeysAreRefused` theory no longer matches this class's behaviour, so it goes. Any rule still wanted should be pinned by a test at the layer that ends up enforcing it.